Each receipt builder (59, 80, 80G, 80GVDT) pads the return date to 10 characters on its own, so the same guard is repeated in four places. A future layout could easily skip it and crash on Substring(0, 10) when the date is short. Normalize the return date once, for every receipt layout.

Right now comprovante59linhas, comprovante80linhas, comprovante80linhasGrande and comprovante80linhasGrandeVDT each begin by setting dataretornoimpressao to (dataretornoimpressao ?? "").PadRight(10). They need it because they print dataretornoimpressao.Substring(0, 10), and a value like "Erro Data", or an empty one when there is no order row, is shorter than 10 characters. The same guard copied into every builder is fragile. I plan to pad once in the caller, right after geravalortotalpepinosparareceberatualizado() and before the layout is chosen, and drop the per-method lines. The layout switch sends "59", "80G" and "80GVDT" to their own builders and anything else to the standard 80 layout, so every path goes through that one spot.

The comment in comprovante59linhas that says the value is padded "above" needs updating. I still need to check whether any other caller invokes these builders directly. Tests should cover null, "Erro Data" and a full date with each layout code, including an unknown code, to make sure nothing throws.